In level 4 the coin mission can finish before the player has collected every coin. Touching a coin that is already collected counts again, and traffic or any other collider passing through a coin also counts. Separately, pedestrians report their speed as world-space z velocity, so a walker facing sideways animates wrongly. Only the player's first touch of each coin should count, and walker speed should follow the walker's own facing.

The level 4 test touches missionCoin0 through missionCoin8 once each with Car. It then checks that the level-complete menu stays closed until missionCoin9 is touched. Nothing in it touches a coin twice or with a non-player object, so the miscount stays hidden. coinPicked is static, and OnTriggerEnter increments it for any collider on every touch. I make OnTriggerEnter ignore colliders not tagged Player and give each coin a per-instance picked flag. In the test, after the nine touches, I touch missionCoin0 again and touch missionCoin9 with a fresh "traffic" GameObject that has a Collider. That object is probably untagged. After Engine.Run(3) the menu must still be inactive. Then the Car touching missionCoin9 completes the level.

The pedestrian test sets velocity (1, 0, 3) with no rotation. There, world z equals local z, so it cannot catch UpdateSpeed reading body.velocity.z. I switch to transform.InverseTransformDirection. The test rotates the walker 90° about y and sets velocity (3, 0, 1). The correct local forward speed is 3, while the old code would report 1. The rotation adds float noise, so I split the tuple assert and compare currentSpeed to 3 with 4-digit precision. The Speed and Direction expectations stay the same.